The sender-cleanup code in MainWindow is hard to read and maintain. Several nested helper classes and their members have opaque short names. One class holds the cleanup QA checks, another holds the sender-cleanup dialog state, and a third represents one job row. Their fields and callbacks are named in the same unclear way: the owner window reference, the back-reference to the dialog state, and the Pause, Resume, Cancel, Review, Empty Trash and Restore handlers. Please give these descriptive names that say what they are, so the job-row wiring and the QA checks can be followed and reviewed. Behaviour must not change.

Right now the nested classes in MainWindow carry names like op, ox and pa, and their members are called eoc, erl, ern, ero, erp, erq, err, ers and eru. The code itself shows what they do. op holds boolean checks such as JobRestoredSix, StoreHoldsThree, StatusShowsThreeSaved and StoreHoldsFour, and each reads store or status through its eoc field. So eoc is the owning MainWindow, and op is a set of cleanup QA predicates. CleanupDialogProbe points back to op through its outer field and reaches through outer.eoc.store in InterruptedJobUncertain and InterruptedJobResolved.

ox holds the dialog's fields: source, revision, refreshAction, accountLabel, reloadAction. It also builds the job list, creating one pa per SenderCleanupJob and setting entry.erl = this and entry.job = job. Each pa method is then wired to a button, so its role comes from the label it is attached to. ern is "Pause", ero is "Resume remaining", erp is "Cancel remaining", erq is the review-interrupted button, err is "Empty Trash…" and ers is "Restore local emails". eru is posted through Dispatcher.UIThread.Post after ConsumeTrashReview, to offer emptying Trash once a completed job's history is visible. The reader has to rebuild all of that from context, which is the actual problem.

I will rename by role. op becomes CleanupQa and its eoc field becomes owner. ox becomes SenderCleanupDialogState, and its constructor is renamed to match. pa becomes CleanupJobRow, its erl field becomes state, and its handlers become Pause, Resume, CancelRemaining, ReviewInterrupted, EmptyTrash, RestoreLocal and OfferEmptyTrash. I am keeping the existing nesting and partial-class layout instead of pulling these out into separate files or restructuring them. Doing more than renaming would turn a readability change into a behavioural risk, and the goal is only clarity.

Because these are partial classes, their declarations and member bodies probably live in other parts of MainWindow. The field declarations of op and pa, the handler bodies of pa, and whatever constructs op and assigns its owner all need the same rename. Otherwise the build breaks or, worse, a stale partial declaration ends up defining a second class. CleanupDialogProbe's outer field changes type to MainWindow.CleanupQa. I still need to look for any other reference to eoc or erl, including reflection or string-based lookups in the QA harness, because a compiler would not catch those.

One edge case is a name clash. Inside CleanupJobRow, a method named Pause or EmptyTrash must not collide with an existing member or with job.Status handling. Within CleanupJobRow, the field name state must not shadow anything. Another is the method groups passed to Ui.Button and Dispatcher.UIThread.Post. They must keep their signatures, and only the identifier changes. The conditions that control which buttons appear are not touched: queued offers Pause, paused or held offers Resume, Remaining > 0 and not cancelled or complete offers Cancel, Uncertain > 0 offers review, complete offers Empty Trash, and LocalDone > 0 on a non-permanent job offers restore.

The build itself is the main check. Beyond that, the existing QA predicates should still pass unchanged: a job restoring six items, the store counts of three and four, the status text "3 messages saved on this PC", and the interrupted-job uncertain and resolved checks. A test should pin down that each job status still produces the same set of buttons and that each button calls the same handler as before. It should also confirm that a completed job with ReviewEmptyTrash still posts the empty-trash offer exactly once, after ConsumeTrashReview.